Loop-variable copies named `num` that get captured by closures make the archer and fortress animation code hard to read. In the timer-driven playback loop and in the archer model loading loop, `num` reads like a count when it is really the slot index into `Anims` and `Archers`. Rename these copies to names that say what they are, so the meaning is clear, without changing any behaviour.

Today each of the two loops copies the loop counter into a local called `num` before handing a lambda to `TimerManager.AddTimer` or to `SceneManager.AddGameObject`. That copy is needed. Without it, every callback would capture the same `i` and read its final value when it runs later. The trouble is only the name. `num` suggests a quantity, but inside the callbacks it picks the element of `Anims` and `Archers`, and it builds the child name "gongbing" + (num + 1). I'll rename it to `index` in both places, which says what it is for.

I'm not dropping the copy and capturing `i` directly. The callbacks run after a delay or after an async load, so the per-iteration local has to stay. I also leave the loop bodies alone: the random delay, the scale and rotation setup, the parenting under the Fortresses transform, and the idle animation call all stay as they are. Every use inside each lambda has to be renamed together, including the `Archers[...]` chain and the `+ 1` offset, so that none still points at the old name. The related files get the same treatment: vague names like `anim01`/`anim02` and `num` become names that describe their role. This is a pure rename, so a test only needs to confirm that each of the eight anims, and each archer slot, still gets its own index, with archer i parented under gongbing(i+1).